In the title screen's zoom-in and zoom-out tweens, the progress callbacks store the title's localScale in a variable named as though it were a position. This misleads anyone reading or editing the animation code. The variable should be named for what it holds, with no change in behaviour.

The "ZoomTitleIn" tween runs from 50 to 1 and the "ZoomTitleOut" tween runs from 1 to 0, each over 1 second with QuadraticEaseOut. On each progress step, both callbacks copy Title.transform.localScale into a local Vector3 called pos. They set its x and y to t1.CurrentValue, leave z alone, and write it back to localScale. The logic is correct, but the name pos suggests transform.position. Someone maintaining this could easily think the tween moves the title, or copy the block into a real position tween and mix the two up.

The fix is to rename the local to scale in both callbacks. I am keeping the read-modify-write pattern rather than assigning a new Vector3 directly, so z keeps whatever value it had. That way nothing changes in what runs. The name is local to each lambda, so nothing else needs updating. No new test is needed, since the zoom behaviour stays exactly the same.